The `click` partial class has many casts that do nothing. Calls like `Instantiate(...)` get wrapped in `(GameObject)` even though the argument is already a `GameObject`. The same goes for the window/door insertion code and the other partial files, where we also have `as Transform`, `GetComponent(typeof(...)) as ...`, `(Color32)` and `(int)` casts. They add noise, trigger IDE and analyzer hints, and hide the real types. I want these dropped, with behaviour unchanged.

In the window/door insertion code, both branches create the frame object the same way. When `ParsePrwName(model)` is not "open_resize", they instantiate `findinlibrary(model)`. Otherwise they instantiate `Resources.Load<GameObject>("open_resize")`. The result is cast with `(GameObject)` in every case. `Resources.Load<GameObject>` returns `GameObject`. `findinlibrary` probably does too, since the cast would otherwise be doing real work; I should check its return type before relying on that. With a `GameObject` argument, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast is redundant. Dropping it leaves the type of `obj` and the runtime behaviour unchanged. The code after it stays as it is: `SetActive`, adding the `BoxCollider`, `CalcWDBounds` for the center and size, and the `dnew.zsize/100` or `zsize` depth for the resizable variant.

I'm removing the casts rather than switching to explicit generic calls because the inferred generic already gives the exact type, and adding type arguments would be noise of another kind. The same cleanup goes into the sibling partial files:
- `Instantiate(WallMat)` returning `Material`
- `GetChild` already returning `Transform`
- `GetComponent<T>()` in place of the `typeof` form
- implicit `Color` to `Color32` conversion
- `Screen.height - 34` already being `int`
- setting renderer properties on the `MeshRenderer` directly instead of calling `GetComponent<Renderer>()` again

No test should change. A quick check is that inserting a library window and an open_resize opening still produces a correctly sized collider.